The scene setup creates the player camera and the core object, but it does not set up Igloo immersive display support. Nothing spins up the Igloo camera rigs, the OSC link or Igloo input handling. The project needs to run in an Igloo space. That means cylinder, cube and unwrap display layouts with differing wall counts, all driven over OSC, following the player's camera and taking Igloo input. Without this, the app cannot be shown on an Igloo system. The rig prefabs the Igloo tooling expects should also be available at their usual resource paths.

The static scene builder currently prepares a camera object and a core object carrying DataCore and ControlSystem, then activates both. There is no Igloo object at all. The Igloo camera creator normally pulls rig prefabs from Resources by a path derived from the camera type, so those prefabs have to exist before it can do anything. Because this scene is assembled in code and not from authored assets, the prefabs are probably not available unless I register them myself.

My plan is to add an "Igloo" object through the same Prepare helper. It gets IglooOSC, an IglooCameraCreator and IglooInputController. I set the creator's defaultCamera to None so nothing is spawned on its own, and its followTransform points at the player camera. For the rigs I write one generic helper constrained to IglooSpoutCamera3D. It registers a prefab factory under "Igloo/<type>Camera" and then loads it back. Each rig carries CameraControl3D, the typed camera with numberOfCameras set to the wall count, an IglooCameraController and a FollowObjectTransform. Cube and unwrap cameras also have numWalls. The unwrap rig additionally needs left and right SpoutSenderShaderPass children, since it presumably dereferences them. Doing this in one generic function avoids five near-duplicate factories. I still need to confirm that Resources.RegisterPrefab exists in the project's Resources shim and that Load returns the constructed object.

One edge case: the helper registers under a path built from the type string. That is why "Cylinder6" and "Cube3" get paths distinct from "Cylinder" and "Cube". The Igloo object must be activated after the camera so that followTransform is valid. A test should confirm that each of the five paths resolves, that wall counts match, and that unwrap rigs have both Spout senders parented to the rig.